The rule import helpers in XferImportPrivira use cryptic type and member names (ef, em, c, gj), which makes the left-join code for wood volume and bark factor rules hard to read. Give them descriptive names that say what they hold, without changing any behaviour.

Today the wood volume rule import (OhOneRulesASubO) aliases Tup2 to ef<RulesASubO, IEnumerable<IdName>>. It GroupJoins each rule to species groups on SpcsAbrv against Name. It then flattens with SelectMany over b.gj.DefaultIfEmpty() into em<…, int?>(b.c, n?.Id). That keeps unmatched rules with a null group id and repeats a rule once per matching group. The names carry no meaning. The class comments explain them as "a rule and the species groups joined to it" and "a copied row and the new id it takes", so those comments are the natural source for new names.

I am renaming ef to RuleGroups, with fields Rule and Groups, and em to RowNewId. I am keeping RowNewId's Data and Noo fields as they are, so the later Update calls that read them need no edits. This is a pure rename, so the join, the DefaultIfEmpty left-join and the null id handling stay exactly as they are. Every user of the helpers has to move with them. That means the bark factor import and this file, and probably other rule importers too. A compile over the whole project is the real check. A test should pin down that unmatched rules still produce a null id and that multi-group rules are still duplicated.